In the result-input screen, the code that checks the four boxes tbD1Wk1, tbD1Wk2, tbD2Wk1 and tbD2Wk2 uses conditional expressions that mix a bool assignment with an int assignment, so the file does not compile. It must build again, with unchanged behaviour: the form counts as valid when at least one box holds an integer.

Right now each box is handled by a discarded conditional expression. On success it sets isValid to true, and on failure it sets the parsed local to 0. The two branches have types bool and int, and neither converts to the other, so C# cannot find a type for the expression and rejects it. The discard does not help, because the expression needs a type before it can be assigned. Casting the branches or rebuilding the pattern around a common type would hide the intent even more. A plain if/else per box says exactly what is meant, and it is the simplest form that compiles.

The behaviour stays as it is. TryParse already sets the out variable to 0 on failure, so the explicit zeroing in the else branch is redundant but harmless, and I keep it to mirror the old intent. The comment still holds, since the raw box texts, not the locals, are what get written further on. A test should check that isValid becomes true when any single box parses and stays false when all four are empty or non-numeric.